When the license request comes back with a license validation error, a field validation error or a same-machine-name error, the launcher returns to the splash view but the previous user session is left in place. It should end the session so no signed-in user lingers. The app should then behave like after a normal sign-out, and not show a stuck loading state.

Right now each of these error branches does the same few things. It sets `loginErrorText`, clears `licenseValidationError` in the validation case, and calls `UIManager.instance.GoToExternalContent` with the Splash view. After that, the shared `UIManager.instance.Loading(false)` runs. The same block appears twice, probably once inside a nested path and once in the outer one. Nothing clears the session, so `SessionManager.instance.CurrentUserDto` keeps the old user after the UI has already moved away. The fix is to call `SessionManager.instance.ResetSession()` right after the navigation in all four branches, so none of the paths is missed. This matches the order APIManager uses on its own failure path: navigate, then reset. I'm not putting the reset inside `GoToExternalContent`, because that would wipe the session on every navigation.

In APIManager, the token-failure path that sends the user to LOGIN and resets the session should also raise `OnLoading(false)`. Otherwise the loading overlay can stay on after the reset. The tests should cover changing language with an unknown token, once with a future expiry and once with a past one. Both should end on LoginPage with TitleBarButtons, no LoadingView, and a null `CurrentUserDto`.